The designer form that shows the "a link needs at least two treatments" notice does not fit the current shared controls. Its message-box call uses the old spelling of the OK button value, and the file imports several namespaces and aliases it no longer uses. The form should build cleanly again and still show the same single-button notice when the user tries to link with too few nodes on the sheet.

Today, when the link tool is used and `nodesCounter <= 1`, the form calls `CustomMessageBox.Show` with the "CustomMessage.Information.LinkOnlyTwoTreatments" key, the connected profile, `CustomMessageBoxButtons.OK` and the product name. The button value is probably now spelled `Ok` in the shared message-box enum. I still need to confirm that in the enum itself and check any other callers that pass `OK`. I could keep an `OK` alias in the enum so old callers compile, but two names for one button would outlive this cleanup. Matching the call to the current member is simpler and keeps one spelling. The call otherwise stays the same: same resource key, same profile, same caption. The condition also stays the same, so both zero and one node still trigger the notice.

While I'm in the imports, I'm dropping the ones this file no longer needs: `Mitanor.Controls.ToolTips`, `LdapEntities`, `ScenarioPrinting`, `ScenarioEmitting`, `ScenarioExecuting`, and the `PMessages` and `SM` aliases. With designer logic now spread across partial files, those references probably live elsewhere or nowhere. The compiler will flag any leftover use, and I'll check those imports that way rather than assume. For testing, the project must build. Using the link tool on a sheet with no node or with one node should show the information box with a single OK button. With two nodes, no box should appear.